The ORM test class is carrying overlap and awkward setup. It has a dedicated FetchEntity test, yet FetchEntity already reads rows back in nearly every other test there, and the new factory tests read saved items through it too. The test of links deactivated within the parent filter builds its three link items by hand through ItemFactory and has to tolerate null slots during cleanup. I want the class trimmed to what it uniquely covers, with a class summary that says FetchEntity is exercised throughout, and the link test set up the same simple way as the other tests.

Right now OrmUtilTests opens with FetchEntityReadsTheRowOfTheKeyAndThrowsWhenThereIsNone. It saves an item, fetches it, checks the name and the Synchronized state, then deletes it and expects InvalidOperationException both for the deleted key and for the string key "1". Almost every later test in the class already verifies its outcomes with OrmUtil.FetchEntity<ItemEntity>, including the link test, which reads each link's Status that way. The new factory test fetches a saved item and converts it, checking the name and the Synchronized state. So the positive half of the dedicated test is exercised many times over.

The throwing half is different. A missing key and a key of the wrong type are not obviously pinned anywhere else, and a neighbouring cache test of the same two cases is being dropped too. Before I delete the test I still need to confirm that some other test covers those paths. If none does, I am consciously giving up that coverage, and I should not pretend otherwise. The class summary then needs rewording so it says FetchEntity reads the rows back throughout, not that fetching entities is a topic in its own right.

In LinksToEntitiesRemovedFromACollectionAreDeactivatedWithinTheParentFilter, the links array is created empty. Inside the try, each element is built with new ItemFactory().NewBusinessObject(null, null) and given a BusinessObjectTestData.UniqueName(). Because a failure partway leaves null slots, the finally filters with links.Where(i => i != null). I would rather create all three up front with SaveNewItem, alongside kept and removed. The loop then only assigns OwnerId and UnitId and saves again, which makes the save an update of an existing row. The cleanup can map every link's ItemId directly.

The trade-off is where a setup failure leaks rows. If the third SaveNewItem throws, the first two links are orphaned because the try has not started yet. That is the same exposure kept and removed already have, so it is consistent with the rest of the file rather than a new gap. I also need to check that re-saving a freshly saved item with Save(SuperUser.Instance, false) after changing OwnerId and UnitId behaves like the old insert. The expected statuses depend on those two columns being written.

The link test should keep asserting exactly what it does now. Only the link to the removed item with the same unit is deactivated, so the statuses read back are 1, 0, 1. Nothing else in the class's behaviour changes.